Calling Stop on a pooled audio source does not reliably stop it. If Stop comes while the clip is still loading, or while a delayed one-shot is waiting out its delay, the sound plays anyway a moment later. The source also reports the wrong state during a delayed one-shot. Stop should cancel any pending playback, so nothing starts after it. The state should read as pending until the delayed one-shot actually fires. A finish callback passed to PrepareToPlay must not be dropped when another play is queued. Without this, sounds the game has already stopped leak out audibly.

Right now PrepareToPlay sets the state to PlayPending and starts LoadAssetCoroutine on GCR.instance, handing it ActuallyPlay directly. When loading finishes, ActuallyPlay always runs, even if Stop has been called in the meantime. Stop sets the state to Stopped and calls CallOnFinish, but it does nothing about the coroutines still pending on GCR. The one-shot path has the same gap, and the doc comment on DelayedPlayOneShot even says so: it waits on GCR rather than the component, so Stop does not cancel it, and after the WaitForSeconds it calls PlayOneShot unconditionally. Before that coroutine starts, the state isn't set back to PlayPending, so it doesn't reflect that a play is still coming.

Because the coroutines run on GCR rather than on this component, stopping them from Stop would mean keeping their handles and handling each path separately. A simpler approach is a stop counter. Each deferred step records `_stopCount` when it is scheduled and runs only if the value hasn't changed. Stop increments it. I wrap the load callback in a lambda that checks the captured count before calling ActuallyPlay. DelayedPlayOneShot captures the count before its wait and checks it afterwards. A Stop followed by a new PrepareToPlay therefore still works, because the new request captures the new count. The one-shot path sets PlayPending before the delay and Playing only once PlayOneShot fires. I also guard against `_audioSource` being null, since the object may be destroyed while the coroutine waits.

I'm also switching `_onFinishCallback` from assignment to `+=`. If two plays are queued, the first caller's finish callback would otherwise be overwritten and never fire. This only stays correct if CallOnFinish clears the delegate after invoking it. I still need to check that, or callbacks will pile up across reuses of the pooled source.

Tests should cover these cases. Stop during clip loading must result in no playback, and the state must stay Stopped. Stop during a one-shot delay must skip PlayOneShot. A new play issued right after a Stop must still play. The state must read PlayPending during the one-shot delay and Playing after it. Each finish callback must fire exactly once.